The test harness can only start the game once, and it cannot seed a preferences file, press keys or click on-screen text. That leaves end-to-end tests of the wardrobe and of preferences impossible. The harness should support restarting the game over the same folder, writing preferences before start, driving the UI by key and by label, reading shown texts, and inspecting the player's jumpsuit renderer.

Right now Play.Start redirects console output to the log and creates a new Game over Root. Calling it a second time would leave the first Game alive. I have the new job tests in mind: one saves preferences, restarts and checks they come back; one starts with a broken preferences file; one toggles the wardrobe with F8 and clicks labels like "Share ID   ON". For these, Start first disposes any existing Game, so a restart behaves like quitting and relaunching over the same folder. Prefer creates the preferences directory and writes the JSON before the mod starts.

Click looks up the last text whose label matches exactly, clicks its centre, then runs two frames so the change gets drawn. Press also waits two frames after the key. Texts projects the visible strings for asserting. Suit finds the PlayerJumpsuit SkinnedMeshRenderer under bodyAnim, for the local player by default, so tests can check forceRenderingOff before and after Game.Unload. Unload is now split from Dispose, which means the scene survives while the plug-in restores the body.